In LabelPlacer, IsInsideNode copies the label model into a redundant object-typed local just to run a type test on it. This makes the check harder to read than it needs to be. The method should test the model directly, with its behaviour unchanged.

IsInsideNode computes the label bounds and pulls the INodeLabelLayoutModel off the label, or null when there is no label. It then assigns that model to an extra local typed as object before checking that the node's bounding box contains the bounds and that the model is not a FreeNodeLabelLayoutModel. The object-typed copy adds nothing. An `is` test on an interface-typed variable works the same way, and a null model still fails the `is` test, so the negation still gives true in that case. I will drop the extra local and test `model` directly.

No other part of the method changes. GetLabelBounds is still called with the possibly-null label, and the containment check still runs first, so short-circuiting is the same. Existing tests on IsInsideNode should still pass. Useful cases are a label that sits inside the node with a non-free model, the same label with a FreeNodeLabelLayoutModel, and a null label.